Reading a property through the WMQ property-context wrapper, or through connection properties, session properties and the cross-property validators, works only when the underlying context object also implements XmsReadablePropertyContext. Each getter casts the held XmsPropertyContext to that readable interface first. A context that implements only XmsPropertyContext fails with an InvalidCastException on any read. Reading should work for any XmsPropertyContext, so that callers and alternative context implementations can rely on the type they are given. Every property read should return the same values it returns today.

Today the wrapper holds its delegate as an XmsPropertyContext, in the field xmsPropertyContext. It cannot read from it directly. The PropertyNames getter and every typed getter first cast the delegate to XmsReadablePropertyContext. That covers GetBooleanProperty, GetByteProperty, GetBytesProperty, GetSignedByteProperty, GetCharProperty, GetDoubleProperty, GetFloatProperty, GetIntProperty, GetLongProperty, GetObjectProperty, GetShortProperty, GetStringProperty and PropertyExists. The comment above PropertyNames says so: if the delegate lacks the readable interface, an InvalidCastException is thrown, and every getter depends on the same cast.

The same pattern appears elsewhere in the namespace. The code that builds the MQGMO reads XMSC_WMQ_SYNCPOINT_ALL_GETS through a cast on xmsProps, and queue-manager name resolution and wildcard-format lookup do the same. The connection factory casts connectionProps to read the provider version, connection mode, broker version, broker queue manager, host, user id and password. The validators cast parent twice, first to XmsPropertyContext and then to XmsReadablePropertyContext, before each GetIntProperty, GetStringProperty or GetObjectProperty call. The real problem is that the reading contract lives on a separate interface that the declared type does not promise. Each call site papers over that with a runtime cast the compiler cannot check.

I want callers to read through the XmsPropertyContext reference they already have. That means the read members have to be reachable from XmsPropertyContext itself, probably by having it carry or inherit the readable members. That interface definition still needs a look so these call sites compile. I prefer this to the alternatives the code suggests. One is to keep the casts and guard them with type checks. The other is to retype the fields as XmsReadablePropertyContext. Guards would need a fallback for a context that cannot be read, and there isn't a sensible one. Retyping would move the cast to wherever the fields are assigned. Putting reading on the declared type lets the compiler enforce it once.

For the edge cases, the values returned must not change. Each getter still calls CheckNotNullDelegate first, still writes the same Tr.Debug line when tc.DebugEnabled, and still returns whatever the delegate returns. Null delegates are still rejected by CheckNotNullDelegate rather than failing with a NullReferenceException from a cast. The validators keep their logic. Bindings mode with a CCSID other than 819 fails. A CCDT URL is accepted only in client mode with SYSTEM.DEF.SVRCONN. A named channel requires client mode and no CCDT URL. A non-default cleanup interval requires a nonzero cleanup level. Only the way the value is fetched changes. In the validators, parent is typed as object, so the single cast to XmsPropertyContext stays.

The comment above PropertyNames describes the cast and the InvalidCastException. Once reads go straight through xmsPropertyContext, that comment still needs a look. I'll also search the rest of the project for remaining casts to XmsReadablePropertyContext, because any missed one keeps the old failure mode.

Tests should pin down a few things. First, every wrapper getter returns the delegate's value unchanged, across every type including byte arrays, null strings and object properties. Second, PropertyExists reflects the delegate. Third, the null-delegate check still fires. Fourth, each validator returns the same true or false for the combinations described above. The behavioural proof is a delegate that implements only XmsPropertyContext and not XmsReadablePropertyContext, if such a type can exist after the interface change. Reading through the wrapper, the connection factory and the session code should then succeed instead of throwing InvalidCastException.